When the player clan is in debt (negative gold), the daily mercenary retainer computation misbehaves: the headroom below long.MaxValue overflows, so the retainer is not paid correctly. An indebted mercenary clan should still receive its retainer, capped as usual.

The retainer amount is the smallest of 50, the ruler's gold floored at zero, and long.MaxValue minus the player clan's gold. That last term is meant as the room left in the purse so the credit cannot overflow. But when State.PlayerClan.Gold is negative, subtracting it from long.MaxValue overflows. In an unchecked context the result wraps to a large negative number, so sent comes out negative, fails the sent > 0 test, and nothing is paid. In a checked context it would probably throw instead.

I'll floor the player's gold at zero before subtracting, mirroring the existing Math.Max(0L, ruler.Gold) clamp. A clan in debt is then treated as having full headroom, which is true because crediting it cannot overflow. Positive balances behave exactly as before. A test should give the player clan negative gold and the ruler 30, and expect 30 moved. It should also check that a balance near long.MaxValue still limits the credit.